The test harness cannot yet drive the map's right-click project actions. Starting an exploration or development project depends on which sector the mouse is over. Some of these actions ask a Yes/No question, and the harness just closes every message box, so a test cannot choose the answer. There is also no easy way to find a city sector or to place a known oil deposit at a chosen depth. Tests for project creation, refusals and end-of-turn billing need all of this, so that these paths are covered without a person clicking through the map.

Today `Play` runs the body on an STA thread with a WinForms timer that calls `AnswerBoxes` every 20 ms. That routine finds every open form whose type name is `MessageBoxForm`, reads its private `msgbox_text` field into `Messages`, and calls `Close()`. That works for OK-only notices. For a Yes/No prompt, though, the test has no say in the result the game code receives, and the project menus ask such questions. I want a module-level `Answer` that defaults to `No`. `Play` resets it at the start of each run, the same way it clears `Messages`, so a test that sets `Yes` cannot leak into the next one.

To tell a question from a notice, I count the `Button` controls on the box. With two buttons I set `f.DialogResult = Answer`, which closes the modal box with that result. Otherwise I keep calling `Close()`. This assumes the game's two-button boxes are all Yes/No. An OK/Cancel box would also be handed `Answer`, so I still need to check the call sites. Since VB is case-insensitive, the existing local timer named `answer` inside `Play` would shadow the new module field, so I rename it to `closer`.

The map handlers work out the sector from the scroll offset plus the cursor cell. `Aim` therefore sets `mapx` to `p.X - 1` with `mouseX` at 1, and does the same for y. That should make the handlers see exactly `p`, with no mouse events to synthesize. `City` scans for the first sector whose `land_Type` is 5 and throws if there is none, matching how `PlainLand` behaves. `OilField` takes a plain sector and writes a deposit with type 1, the given depth, feasibility 0, large reserves, rate 2000, plateau 10 and decay 0.2. Development tests then get a deterministic target instead of relying on random generation.

The new project tests depend on all of this. They check that exploration is refused in a city, offshore without the technology, and on another firm's claim. They check the no-cash message and that a successful begin records the owner, type and location. They also check that the T1 costs are billed at end of turn. The tests should pin down that the Yes/No default is `No` and does not persist between `Play` calls. They should also confirm that `Aim` lands on the intended sector, by checking `firm_Project_Xlocation`/`Ylocation` after a begin.